Running a dynamic report with no grouping nodes can crash while building the grand total. This happens whenever the summary dataset already holds tables, because the first group node is looked up even though there is none. Separately, per-group summary tables are fetched by position, so grouped totals come out wrong or fail if the dataset's table order differs from the node order. Both paths need to be fixed so reports with or without groups produce correct totals.

In the branch for the grand-total summary, entered when tvGroup.Nodes.Count is zero or blCoSummary is false, the condition checks dsSumGroup.Tables.Count > 0 and then calls Contains with tvGroup.Nodes[0].Name. With an empty tree and a non-empty dsSumGroup, that index throws. I'll put a tvGroup.Nodes.Count > 0 check first in the same condition. Short-circuiting then avoids the index, and the else branch falls back to dtable.Copy(), which is the sensible grand total when no group exists. I prefer this over restructuring the outer condition, because when blCoSummary is false with nodes present, the existing lookup should still run.

Further down, the loop over tvGroup.Nodes reads dsSumGroup.Tables[i]. That only works if the per-node tables were added first and in node order, with no other table ahead of them. The lookup above already names these tables as node name + "_" + dtable.TableName, so I'll use that same key inside the loop. That makes the lookup independent of insertion order. If a node's table is missing, the named indexer probably returns null instead of a wrong table, and the code after it still needs a look for that case. Tests should cover two things: a report with no group nodes but existing summary tables, where no exception should occur and the grand total should come from dtable; and a grouped report where dsSumGroup holds an extra table or a different order, where each node should get its own summary.